The bar-stack layout code calls the total stack height `top`, which reads like a Y coordinate and clashes with the centring math around it. The quad-creation loop also keeps a temporary it uses only once. The code should be renamed and tightened so it reads plainly, with no change to how the bars look.

In the build step I compute the height of the whole stack as count * barHeight + (count - 1) * barGap. The comment even says so ("Total stack height, e.g. 0.35 m"), but the variable is named `top`. Since `startY` is worked out next as half that value minus half a bar, a reader could take `top` for the top edge's Y and misread the centring. Renaming it to `stackHeight` makes the name match both the comment and the arithmetic. The values stay the same: startY is still stackHeight * 0.5f - barHeight * 0.5f.

The loop also stores the result of `CreateQuad` in a local `fillT` only to add it to `_fills` on the next line. Passing the call straight to `_fills.Add` is the same thing with fewer moving parts. The position (left, y, -0.004f), the scale, the colour fallback to white and the ordering all stay exactly as they are. This sits alongside similar cleanups elsewhere, like renaming `_offPath` and dropping redundant casts. No behaviour changes, so a layout test, if there is one, should still pass. For example, three bars should still centre with startY = 0.13.